The default technology manager window has no automated coverage for requirements J012.7 and J012.8. Today nothing checks that the window lists the neutral default technology groups, shows the steps of the group a user picks, or exports that group to an XML file with its name and steps. Nothing checks either that adding a new group is refused when saving default technology is not allowed by the licence, leaving the database unchanged. I want an end-to-end test that drives the real window the way a user would, so that regressions in listing, export or the refusal are caught.

This test class already covers the P03 features of the CYBERIO manager, one region per requirement. The tests drive real forms through a WindowDriver that registers a handler per window name, and they use helpers such as Names, SelectById and the per-run m_Suffix, which probably live earlier in this class. Default technology has no region yet. So I am adding one for J012.7 and J012.8 that opens the window through UIManager.ShowDefaultsManager, the same entry point the application uses.

The test needs a known group to look for. I could insert rows with SQL. I would rather seed through dsDefaultTech: FillAll, add a tblDefaultTech row for the neutral ESP unit, add one step on the Contour 4x cutting cycle, then UpdateAll. That writes the data through the same DataSet the window reads. The step needs its cutting cycle row to exist, so KBMDALTests.EnsureCuttingCycle runs first. The group name carries m_Suffix so it cannot clash with other data or other runs.

The window fills its combo box and its steps grid from its own threads and timers, so reading them straight away would race. I am adding a small WaitFor that pumps Application.DoEvents and sleeps 20 ms until a condition holds, for at most 10 seconds. It returns quietly on timeout. That is acceptable because the assertions afterwards fail with a clearer message than a timeout would give. The same wait covers the export: the test waits until the temp file exists and is not empty before going on.

Inside the frmDefaultTechnology handler I capture the group names and select the seeded group by id. I wait for the steps grid to fill and collect each row's Name cell. Then I click MenuItemExport; the file dialog that opens is answered by a DialogForm handler with a temp path built from m_Suffix. Next I click ButtonAddDefaultGroup. The frmAddEditDefaultTech handler types a name, picks the first unit and presses OK, and then the window closes. The WindowDriver timeout is 60 seconds, and driver.Check surfaces any error raised inside a handler.

The assertions cover each part. The seeded name appears in the captured groups, and the steps are exactly "Finish contour". The XML file contains both the group name and the step name. For the refusal I check what the user cares about rather than a message box: a KnowledgeBase.Query on tblDefaultTech for the refused name returns zero rows. I am not trying to assert anything about how the licence decision is made, only that no group is saved under the test's configuration. The temp XML is deleted in a Finally block so a failed run does not leave files behind. The seeded group itself stays in the database. I should check whether other regions clean up their seed data and do the same here if they do.

One thing still needs a look. If the add dialog does not appear, or the refusal shows its own message box, the driver may need another handler for that window name. The new-group check assumes the dialog itself opens and only the save is refused. I will confirm that against the form's behaviour when I run the test.